The banking, customer, supplier, nominal and company menu handlers in the main application form no longer build against the current window manager, ledger and reports libraries. They pass tab values to CreateForm and form-use values to the fixed assets, partnerships and nominal rates screens that those types no longer define. The unqualified ReportType also fails to resolve cleanly. Every one of these menu items should compile again and open its screen as it did before, with the same group, title, duplicate handling and fixed-asset versus partnership behaviour.

Most handlers in this part of FinApp create a control, set it up, and pass it to m_oForms.CreateForm with an explorer group, a title, two GenericForm.genTabs values, a GUID string and a DuplicateFormTypes value. Here the tab pair is always genTabs.Main then genTabs.None. The FixedAssetsPartnerships screen is told its role through formUse.FixedAsset or formUse.Partnership. NominalRates uses formUse.FixedAssetDepreciation or formUse.PartnershipShareofProfits. The two day book report items build ReportOptions with a bare ReportType member.

These references are what breaks the build. The other FinApp partial files pass many different tab pairs: First/Last, List/NoTabs, Details/NoTabs, and Maintenance/None in EraseDatabase. All of them are moving to genTabs.Introduction and genTabs.ShowAllTabs. That probably means genTabs now has only those members, or at least that they are the pair meant for a normal hosted screen. The formUse enums on FixedAssetsPartnerships and NominalRates seem to have been renamed to underscore-style names: Fixed_Assets, Partners, Fixed_Asset_Depreciation and Partners_Shares. I still need to open those types and confirm each new name maps to the old meaning. Mixing up the fixed asset and partnership roles would compile and then quietly show the wrong ledger. ReportType is probably ambiguous or resolves to some other imported type. I will qualify it as Reports.UI.Win.ReportType, which the receipts and payments day book handlers in another partial also do, rather than adding or reordering Imports for the whole class.

I am using Introduction/ShowAllTabs everywhere instead of choosing a pair per screen. The old values clearly varied without any deliberate per-screen design, since Main/None, Details/NoTabs and List/NoTabs sat side by side for similar screens. A single uniform pair also matches the other partials. The catch is that ShowAllTabs may show tabs that the old None value hid. That is a visible change, and I should check it on a list screen and on a wizard such as the company creation one.

The control flow stays exactly as it is. For bank receipts, payments and purchase payments, CreateForm still runs only when OpenForm returns False, and otherwise the new instance is disposed. List bank accounts, reconciliation and transfer still create only when OpenForm is False, with no dispose. The depreciation rates branch checks OpenForm first. The partnership share of profits branch still calls CreateForm without that check, so it keeps adding a window on every call. That is existing behaviour and is not in scope here. In the migration path, GrabMigrationFile still runs after CreateForm. Bank Transfer keeps its "Bank Transfer" GUID string instead of "NO GUID".

Nothing else in this file needs touching. The matching edits in the other FinApp partials and EraseDatabase have to land together with this one, or the assembly still won't build. The stock and nominal toolbar FormType values are also changing elsewhere to ListView.

A test should open each menu item and check that the form lands in the right ExGroups group with the right title. It should confirm that repeat clicks on receipts, payments and purchase payments reuse the open window and dispose the spare one. Fixed assets and partnerships should open with distinct form types, and so should depreciation rates and share of profits. Confirming the sales and purchase day book options dialog should still switch the explorer group to Customers or Suppliers only on OK.